The recipient picker misbehaves in three ways. If loading divisions, sites, positions or users fails or throws, an error may show but the loading spinner keeps running forever, so the page looks stuck. "Select all users" also adds users who hold position 346, even though those users are never shown in the list, so people get selected without the user seeing them. Finally, when the picker changes mode and clears the earlier choices, the "select all" toggles keep their old state. After a failed load the spinner should stop. Select all should match the visible rows. Changing mode should reset the toggles.

The loading is a chain. The divisions call, when it succeeds, stores the list and then calls `GetSites`. That in turn calls `GetPositions`, then `GetUsers`, and finally `DrawList`. Each step calls the API with `Task.Run(...).Result` and checks `r.Result`. If that is false, nothing happens. If an exception is thrown, the catch block calls `DataManager.APIFaultMessage` with the endpoint name. In both cases the chain stops, and nothing turns off `ai_Loading`. The comment above the divisions call even says the spinner keeps running. That is the stuck state users see.

I can't simply wrap each step in a `finally` that hides the spinner. On success the spinner has to stay on while the next step and the final draw run, and a `finally` would switch it off in the middle of the chain. So I am adding an `else` branch to each `if (r.Result)` that sets `ai_Loading.IsRunning` and `IsVisible` to false. I also add the same two lines in each catch block, after the fault message. I am doing this in all four steps, divisions, sites, positions and users, so a failure at any point ends in the same state. The divisions comment changes to say the spinner is stopped. These branches set the spinner directly, while the success path hands work to a lambda, probably one that runs on the main thread. I still need to check which thread these methods run on, so that touching `ai_Loading` there is allowed.

The position 346 problem comes from a mismatch. The row-building code skips users with `PositionId` 346 when it creates `ListViewItemUser` rows, but those users stay in `l_UsersToDraw`. The select-all branch loops over all of `l_UsersToDraw` and adds anyone not already in `l_SelectedRecipients`. One option is to drop those users from `l_UsersToDraw` itself. But the comment makes clear they are kept in that list on purpose, and other code may rely on it. The smaller and safer fix is to apply the same filter in the select-all loop, using `Where(w => w.PositionId != 346)`. That way select all adds exactly the rows that are drawn. I am updating the comment near the row filter to say select all skips them too. The check against duplicate selections stays as it is.

For the mode switch, each case already clears the filtered lists that sit below it, clears `l_SelectedRecipients` and blanks `lbl_Recipeints`. But it leaves `SelectAllSites`, `SelectAllPositions` and `SelectAllUsers` as they were. The first case clears both filtered sites and positions, so it should reset all three flags. `Mode.Positions` clears positions, so it resets `SelectAllPositions` and `SelectAllUsers`. `Mode.Users` resets only `SelectAllUsers`. The flags for the levels above each mode are kept, which matches the filtered lists that are kept. In `Mode.Users`, `btn_Next.IsEnabled` still reads `SelectAllPositions`. Because that flag is not reset there, the button state stays correct.

There are some edge cases. The first is a failure that returns `r.Result` false with no exception. That now stops the spinner, but no message appears unless something else shows one, and that needs a look. The second is an exception thrown by `APIFaultMessage` itself, which would skip the spinner lines. That is unlikely, but I should keep it in mind. If these flags are bound to visible toggles, I need to check that the UI shows the reset, and whether setting them through their setters causes side effects such as re-adding recipients.

Tests should check four things. First, a false result at each of the four steps leaves `ai_Loading` hidden and not running, and so does a thrown exception at each step. Second, select all never adds a user with `PositionId` 346, and it still adds every other user in view without duplicates. Third, switching to each mode clears exactly the select-all flags for its level and the levels below it. Fourth, a successful chain still keeps the spinner on until the list is drawn.